Two failure paths in the taming orb capture code behave badly. When copying the source icon throws part way through, the new texture is abandoned and never destroyed, so it leaks. When the owner fails to commit a capture but the creature is still in the world, the server is probably still told the capture succeeded. Both paths should clean up and report the truth.

In the icon duplication routine, the Texture2D is declared inside the try block. If ReadPixels or Apply throws after construction, the catch only logs and returns null. The texture is out of scope there, so nothing destroys it. The finally restores RenderTexture.active and presumably releases the temporary target, but it does not touch the texture. I'll hoist the declaration above the try, initialised to null, and call UnityEngine.Object.Destroy on it in the catch when it is non-null. I'm putting the destroy in the catch and not in the finally because the success path hands the texture back to the caller, and destroying it there would break the returned icon.

In the owner-side commit, an exception only produces a warning, and then SendCaptureResultToServer(result) sends whatever result already held, which is likely a success. If view.IsValid() still holds, the creature was not removed, so claiming a capture is wrong. It could let the orb fill without the creature leaving the world. In that case I'll set result.Success to false and use the existing $flg_taming_orb_cannot_capture text. If the view is no longer valid, the creature may already be gone, so I'll leave the result alone. Tests should check that a throwing commit with a live view reports failure, and that a failed icon copy leaves no stray texture behind.